Calls that queue DALI commands carry redundant casts, such as (byte) on hex literals and a delegate cast on null. These make the frame bytes harder to read and review. The calls should use plain literals and null, and send exactly the same bytes.

In this file the block built on a Priority4 DaliSequence queues two groups of frames. Each group starts with AddTwoByteCommand(0xA3, (byte)0x00), and that is the only call with a cast. The other calls, such as 0xC1, 0x01 and 0xFF, 0xEA, already pass bare literals. The cast changes nothing. 0x00 is a constant that fits in a byte, so the compiler converts it implicitly, as it already does for the neighbouring calls. I am removing it so every frame in the sequence reads the same way. The same cleanup goes through the other files, including the null passed for the reply handler.

One risk is overload resolution. If AddTwoByteCommand has an int overload, a bare 0x00 could bind to it. The uncast calls right beside it probably already resolve to the byte overload, but I will check that. Where null is the third argument, removing the delegate cast is only valid if no other overload could also take null there. A test should record the bytes each sequence queues and confirm they are identical before and after.